Commands built through the shared command factory and AdvancedCommand default to HandlerType.DoNothing. So when a command's execute callback fails and the caller passed no handler type, the failure is swallowed and the user sees nothing. Other call sites pass a mix of handler types (Async, Background, Default, Pool, BackgroundTaskNoSpinnerNoBackout), so errors surface differently from one screen to the next. The goal is that command failures are shown to the user by default through the background display overlay, and that this behavior is the same across commands.

Today every Create overload in the command factory declares handlerTypeOverride with a default of HandlerType.DoNothing. That covers the one-, two-, three- and four-property CanExecute variants and the fixed-CanExecute variant. The AdvancedCommand constructor and GenericUserCommandVM use the same default, and GenericUserCommandVM's doc comment says so. Any command built without an explicit handler type therefore ends up with an error handler that takes no action, so an exception in an execute delegate disappears silently.

The cleanest fix is to change the default itself to HandlerType.DisplayOverlay_Background in all five factory overloads, keeping it identical to AdvancedCommand's constructor and GenericUserCommandVM. I don't want to add a new overload or a config switch. Callers rely on the optional parameter, so the default is the single place that governs them. GenericUserCommandVM's doc comment has to be updated to name the new default so it doesn't mislead.

Changing the default alone leaves the explicit call sites as they are, and those are part of the inconsistency. I'll also move the ones I know about to DisplayOverlay_Background: the login cancel command, the locker hub door auto-poll toggle, the audit cancel command, the RFID scan-time save, the latch next/previous commands, the verification photo commands, and the drawer-watch handlers. The door-poll toggle passes writeToLog false, and I keep that. I should grep for any remaining explicit HandlerType arguments and decide each one. Callers that pass null on purpose still get null, because only omitted arguments pick up the default. Some files in the same set switch to "using static GuiShared.Events". That needs to compile alongside the existing qualified Events.* references, so it's worth checking.

For tests, I want to pin down that a command from each Create overload and from AdvancedCommand, built without a handler type, asks the error handler factory for DisplayOverlay_Background when its execute delegate throws. I also want to check that an explicitly passed handler type and the writeToLog flag are still respected.